The font editing controls do not lay out well. The Font, Character, Shift characters and Widest character group boxes, and the matching second set, each size themselves to whatever their contents happen to need. The row ends up ragged, with boxes of different heights. The inner panels sit at a hand-picked offset inside each box, and the radio-button group only ever grows. I want each set of boxes to line up at one common height, with predictable widths. Their contents should stack in a single column below the caption, without wrapping into extra columns or overlapping it.

Today every group box in the font editing area has AutoSize on: gbFont, gbCharacter, gbShiftCharacters and gbWidestCharacter, and their counterparts with the 2 suffix. Each holds a FlowLayoutPanel that also has AutoSize on, flows TopDown, and is placed at a fixed Location of 6,19. The box's size therefore follows its panel, and the panel's size follows its children. Four boxes with different contents end up four different heights. The 6,19 offset is a guess at where the caption ends. If the caption's height differs, the panel either overlaps the caption or leaves a gap, because nothing ties the panel to the box's real client area.

I want the layout to be driven by the boxes, not by the contents. I will give each box a fixed Size, all 196 high: 150 wide for the Font boxes, 130 for Character, 110 for Shift characters and 160 for Widest character. That gives each row one common bottom edge. I will dock the inner FlowLayoutPanel with DockStyle.Fill and drop its Location. Docking uses the group box's display rectangle, which already leaves room for the caption and border, so the hard-coded 19 goes away. Once the panel's size is fixed by its parent rather than by its children, a TopDown panel will start a new column whenever its children run past the bottom. Setting WrapContents to false keeps everything in one column.

The nested radio-button panels, flowLayoutPanel5 and flowLayoutPanel10, inside the Character boxes keep AutoSize. They only get AutoSizeMode GrowAndShrink. With the default GrowOnly, a panel never gets smaller than its designer size. That can leave a tall empty block that pushes later siblings down inside a box whose height is now fixed. With GrowAndShrink, the panel hugs its two radio buttons.

I could instead keep AutoSize and switch the boxes to GrowAndShrink, or give them a MinimumSize, or put the whole row in a TableLayoutPanel. The first two still let heights drift apart whenever one box's contents change. A TableLayoutPanel would mean restructuring the parent of these boxes, which I would rather not touch here. Fixed sizes with docked panels is the smallest change that gives an even row, and it stays entirely within these boxes.

The risk with fixed sizes is clipping. With wrapping off, anything past 196 pixels, or wider than the box, is simply cut off rather than moved. I still need to check that the tallest stack fits under the caption with its margins: the Font column with its labels and combo boxes, and the Character column with two numeric boxes plus the radio panel. The numeric width boxes are 80 wide, which should fit inside 130, but the combo boxes in the Font boxes and the name labels in the Widest character boxes still need a look against their widths. Higher DPI scaling and longer translated captions are the likely way this breaks, so both deserve a look. The two sets must stay identical, so every edit has to be mirrored in the suffixed controls.

A test should build the form and check several things. Within each set, the four boxes should report the same height. Each docked panel's bounds should equal its box's display rectangle. Every child's bottom and right edge should lie inside that panel. The radio panels should be no taller than their preferred size.